Cloning a legal invoice payment DTO gives a copy that has lost its invoice date and invoice file name. Anything built from the clone shows or passes on these two values empty. A clone should carry every invoice detail the original holds.

Right now `LegalInvoicePaymentDTO.Clone()` builds a new instance with an object initializer that copies `InvoiceNetPrice`, `VatPercentage`, `VatAmount`, `InvoiceAmount` and `InvoiceCode`. It never sets `InvoiceDate` or `InvoiceFileName`, so the clone holds their default values. That looks like an oversight: the property list probably grew after `Clone` was written, and nobody added the new fields to the initializer. I'll add both to the existing initializer and keep the hand-written copy style rather than switch to `MemberwiseClone`. The explicit copy matches how the method already works, and it doesn't change what happens to any reference-type members I haven't checked.

I still need to look over the class for other properties that `Clone` skips, and check whether callers depend on the clone having an empty date or file name. A test should fill every property, clone the object, and assert that each value matches, with the date and the file name checked explicitly.